The drag handler on the borderless password dialog is harder to read than it needs to be. It stores the event source in a temporary variable that is only null-checked, even though the check next to it is a plain type test. This is a readability cleanup only. Dragging from a border or a text block must keep working exactly as before.

The MouseLeftButtonDown delegate on fen decides whether to call DragMove. Right now it casts e.OriginalSource to Border with "as" into a local c, tests c for null, and then also tests "e.OriginalSource is TextBlock". The local is never used for anything else, so the two halves of the condition are written in different styles for the same kind of check. I want both written as "is" tests. That keeps the logic the same: drag when the source is a Border or a TextBlock, otherwise do nothing.

The try/catch around DragMove stays as it is, because the comment explains that DragMove throws if the button has already been released. Other cleanups in the same pass, such as dropped Brush casts and renamed locals, are separate and don't touch this handler. A test should confirm that clicking a Border or a TextBlock still starts a drag and that clicking other elements, such as the password box, does not.